Some of the Excel tests pin internal details rather than behaviour anyone depends on. They fix the exact XF index a plain cell gets, the number a custom format receives, SST positions and the shape of a string-reading helper. Any harmless change to how the writer lays out its tables breaks them, even when the files it writes are still correct. I want those tests gone where the same behaviour is already checked through reading and writing real workbooks. The low-level checks that stay should say in a comment why a round trip would not catch their bug.

Today PreparingToWriteSharesEqualStylesAndStrings calls WriterHelper.PreparingToWrite directly and then inspects the results. It checks the cells' _CellStyle.indXF and the bold cell's indFont and indFormat, asserts that an unstyled cell lands on XF 15 and that the custom format gets 164, reads IndSst for two cells, checks the SST totals and the DBCells count, and reads the bound sheet's name. A separate theory feeds raw bytes to StringFactory.ReadComplexString to cover compressed and UTF-16 characters. Both tests are tied to how the writer numbers its records and how one helper is called, not to what a reader of the file sees.

The cost is that any reordering of the default XFs, any change to where custom format numbers start, or any change to the signature of PreparingToWrite or ReadComplexString fails these tests. That happens even when the file still opens with the same bold font, the same format and the same shared strings. Whether equal styles and strings are shared, and whether both string encodings read correctly, are the parts worth keeping. Those are better checked from the outside, by writing a workbook and reading it back, and by reading files other programs wrote. The test just below, which reads the LibreOffice xls, already goes through 8-bit format strings and shared strings. The UTF-16 path is probably covered wherever non-Latin text is written and read again, but that still needs a look before I drop the theory. I am not writing a stricter copy of the XF test with softer numbers, because it would still depend on internal indices.

Two low-level tests stay, because a round trip cannot see their bug. In HyperlinkStringLayoutsCountWhatTheRecordExpects, our own reader stops at the null terminator. A wrong character or byte count in the Description or Link layout therefore reads back fine here, and only other programs notice it. XmlValidateStringEscapesMarkup is similar: the XLSX reader accepts a bare '&' as it is, so a missing escape survives a round trip while other programs reject the part. I am adding a short comment to each test saying exactly this, so nobody later removes them as duplicates of round-trip coverage.

The same cleanup runs through the other test files. Duplicate read-back tests come out, as does the address-formatting check. In their place go tests that work through the public surface: a formula that follows an inserted sheet, sheet protection surviving an encrypted write, an xlsx encrypted by another tool, and HTML table sections. After removing the two tests here, I need to check that no imports in this file are left unused, such as the one for BinaryReader.

Nothing new is tested in this file itself. What matters is that the suite still passes and that the two remaining tests keep their exact byte and string expectations: the layouts for "A" in the Description and Link forms, and the escaped string "a&amp;b&lt;c&gt;&quot;".